This document-converter configuration code no longer builds. The check that rejects bilingual files in an import selection compares against a constant type that is no longer the right reference. The designer check is also ambiguous. It needs to compile again and keep the same behaviour.

The bilingual check casts each list item to ImportDocumentListItemViewModel and compares ItemModel.ImportTask.ImportOptions.BilingualFormat against (int)BilingualFormatAndFiltersConstants.None. The cast suggests BilingualFormat was once an int. It is probably now typed by the ImportOptions.BilingualFormats enum, so the int comparison no longer compiles. I'll compare directly against ImportOptions.BilingualFormats.None rather than casting both sides to int. That keeps the typed comparison, and the ArgumentException about bilingual files in the selection stays as it is. Whether None in the new enum means the same as the old constant still needs a check.

The bare DesignHelper.IsDesigning() in the constructor probably now resolves to more than one type. I'll fully qualify it as RentaZo.Common.DesignHelper, as the QA and TM management controls do, so the early return in the designer still happens before the rest of the setup runs. A test should confirm that a selection holding any bilingual item still throws, and that a selection where every item is None does not.